The counter-measure list page's startup is spread across partial class files: one constructor calls an unclearly named helper that lives in another. I want all setup for the page in one readable place, and XAML errors caught at build time instead of when the page opens.

Today another partial part of ListeCompteurMesureView has the constructor. It calls InitializeComponent and then InitialiserPiece3. That private helper, in this file, calls InitData without await. InitData only builds the item template and does nothing asynchronous, so the template exists before the constructor returns. Splitting this across files hides the real order of initialization. I could just rename the helper, but a page needs only one entry point. So I make this file's body the constructor itself, with InitializeComponent first, because the template work probably uses controls that the XAML creates. In the other part, the call to InitialiserPiece3 has to go. I still need to check that only one constructor is left across the partial parts, or the class will not compile.

I also mark the class with XamlCompilation(Compile). Mistakes in the page's XAML that used to appear only at runtime may now break the build, so I need to check the markup. The new usings for the iQuartzServices and DTO Models namespaces are probably needed by types the constructor uses. A test should check three things: the page constructs without throwing, its list has an item template as soon as the constructor returns, and InitializeComponent runs exactly once.